When IV_SodokhoTheoSoLuongCW is turned on, the warehouse location grid for a shelf row fails to load its stock figures. The query asks for a stock column that probably does not exist. The grid should show each location's CW stock the same way it shows regular stock when the setting is off.

The query for a warehouse row (MaDay, MaKho) against S00T_DMViTriKho branches on PosThietLap.IV_SodokhoTheoSoLuongCW. Both branches alias the stock column to Ton so that ViTriKhoRow maps either way. The non-CW branch reads SLTon. The CW branch reads SLTonCW, and that name is probably not the real column. The CW stock column is most likely named SLCWTon, so with the setting on, the select fails or returns nothing usable. Before settling on the name I still need to check the table definition, and also look at how other CW quantities in the project are spelled.

The fix is to change only that column name in the CW branch. The alias, the SLTonToiDa column, the parameters and the other branch all stay as they are. I don't want to restructure this into a single query built from a column-name variable, because the two literal strings make the difference easy to see.

A test should run the grid load with the setting on and check that Ton holds SLCWTon for each location. A second test with the setting off should confirm that SLTon is still used.